The UpdateAPN code has a few spots with redundant steps that make it harder to read. One calls ToString() on a value that is already a string. One assigns null to a variable right before it gets its real value. Others declare a variable and then assign it on a separate line. Tidy these up so the code reads plainly, with behaviour left exactly as it is.

I see four small bits of noise. The language code comes from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, which is already a String, so the trailing ToString() does nothing. In the download handler, thDownload is declared bare and then assigned on the next line. In the brand lookup, brandKey is set to null and then immediately overwritten by Registry.LocalMachine.OpenSubKey inside the same try. Near the end, wnd is initialised to 0 and then overwritten at once by FindWindow. None of these early values is ever read, so I can fold each into its declaration or drop it without changing what runs. For brandKey I only remove the null store, not the declaration, since the variable is declared elsewhere and may be used after the try.

This is purely a readability cleanup. It does not touch the language branches, the thread start, the registry open, or the later SendMessage that depends on bIsUpdated. Nothing else needs to change. A test would only need to confirm that the language detection, the download start, and the window message still behave the same. In practice, checking that the project builds and that the update flow runs normally is enough.